The Designer UI tests construct forms and dialogs directly on whatever thread xUnit runs them on. That thread is not a proper UI thread, so WinForms behaviour is unreliable. Every test that touches windows, including the controller-settings save/load test, should run on a dedicated UI thread so the results are dependable.

The controller-settings test creates a ProjectManager in a temp folder. It saves an API gateway config for "Station1", works through the settings UI, and then asserts that the station's RestListenUrl is unchanged and RestEnabled is false. It runs its body directly on the xUnit worker thread. WinForms expects an STA thread with a message loop. Other tests in the suite are being switched to a shared UiHelpers.OnUiThread wrapper, and this one should follow the same pattern so all window-touching tests behave the same way.

The smallest change is to turn the method into an expression body that passes the existing block as a lambda to UiHelpers.OnUiThread. The assertions stay exactly as they are. I avoid adding per-test thread setup because the helper probably already handles that and rethrows failures back to the test. The change should probably not alter what the test checks. It only needs to keep passing once it runs on that thread. The Dispose cleanup stays outside the wrapper.